Several methods copy a value into a temporary local only to use it once or return it right away. `ShowTipsAnim` copies `gra` into `e`, and the time formatting and countdown setters do the same. This adds noise for readers. The code should read directly, with behaviour left exactly as it is.

`ShowTipsAnim` assigns its parameter `gra` to a local `e`. It then uses `e` to initialise the cloned `GetResAnim`, to check `resCount` for null, and to pass `int.Parse(e.resCount)` into `OnEndMoveToGem`. The alias adds nothing, because `GetResAnimArgs` is just read from. So I use `gra` in all three places. The same pattern shows up in other files: `Saver.TimeCycle` builds `GoldNum` and returns it, `GetNowTime` stores `nowTimer`, and the `RestartScript` and `UIGift` setters pre-initialise strings to `string.Empty` and then overwrite them. I plan to inline each of these.

This is purely a readability change, so behaviour must stay identical. The comments about `int.Parse` throwing on a non-numeric `resCount` and on timestamps beyond 32 bits still apply, and I keep them as they are. A quick check is enough: the tip text and position are unchanged, the gem coroutine starts only when `resCount` is non-null, and the countdown strings format as before.